My Menu still lacks its trophy list, friends list and a player's forum page. Each of these screens needs the same behaviour this settings screen already has: its caption's back button, and its buttons, should run an action once the press animation has played. That behaviour currently lives only inside this one screen, so the new screens cannot use it, and it would have to be copied into each of them.

This settings scene wires its rows through a private nested class, RowDelegate. It derives from InputDelegate, keeps an Action, and runs that action in AnimeEndFunc, returning false. The scene uses it for the BGM and SE left/right steps, for the push toggle (which starts AsyncPush), and for the caption's Leave. Nothing about it is specific to this scene. The new trophy, friend and user-forum scenes each need the same thing for Caption.SetDelegate(…, Leave). Because the class is private and nested, they can't reach it.

I'll move it out into a public ActionDelegate in LandeLor.Game that has the same constructor, taking MainSceneBase plus Action, and the same AnimeEndFunc body. The alternative is to make RowDelegate public but leave it nested here. That would tie every other scene to this one and keep a name that only makes sense for rows. Then I'll delete the nested class and point the four SetDelegate calls here at ActionDelegate. The behaviour shouldn't change. The thing to verify is that pressing a BGM or SE arrow, the push row, or back still fires its action exactly once, after the animation and not at touch.